The SZip class stores its target location in a private field whose name is misspelled as `_targetParh`. The typo appears in the constructors, in the helper that swaps in a temporary target, and in both the compress and decompress paths. It makes the code harder to read and search, and invites mistakes when someone edits these paths. Rename the field to its intended spelling everywhere it is used. Behaviour must not change: compression, extraction and the temporary-target copy-back should work exactly as they do now.

The class keeps the archive or extraction destination in a private `SPath` field spelled `_targetParh`. The constructor taking source and target resolves it with `SPath.FromPath`. The single-argument constructor does the same and throws unless the extension is "zip". The temporary-target helper copies it into `_originalTargetPath` and then replaces it with `SPath.FromTempBase("SZip")`. During compression, an existing file at the target is deleted before `CreateZip`. During decompression, an existing target is removed with `FileUtil.Delete` before `ExtractZip`. When a temporary target was used, the entry named after the original file is copied out and the temporary directory is deleted. Every one of these reads and writes uses the misspelled name. Nothing is broken at runtime; the name is just wrong.

I'm renaming the field to `_targetPath`, which matches `_sourcePath` and `_originalTargetPath`. I could leave it and add a comment, or add a property wrapping the old name, but both would keep the typo alive. The field is private, so a plain rename stays inside this class. No caller can depend on the name, and no serialization attribute or reflection lookup appears in the lines I'm touching. I'll still search the project for the string "_targetParh" in case anything refers to it by name. This is the same kind of cleanup going into several other files, where placeholder names like `tmp`, `dmy` and `@string` are getting descriptive ones.

The main risk is missing an occurrence. If I did, the build would probably fail, which is harmless, so I'll rename every reference at once. The ordering in the temporary-target helper matters and must stay as it is: `_originalTargetPath` has to be built from the old value before the field is reassigned to the temp base. The comment explaining that both paths are resolved before any branch runs needs no wording change. I'm keeping all behaviour exactly as it is, including the extension check, the deletes before writing, the null filter for `CreateZip` and the empty filter for `ExtractZip`.

A test should pin down that nothing changed. Compressing a directory into a target that already exists should replace it, and the result should contain only the current source. Extracting into an existing directory should clear it first. Decompressing to a single-file target should end with that file at the original path and no temporary directory left behind. Constructing with a non-zip target should still throw `ArgumentException`.